Changing the operations' grouping on one plot synthesis module also triggers the grouping-change handling of every other module created so far. The handling also runs once more for each module ever created, and those modules are kept alive. Each change should be handled once, and only by the module whose grouping changed.

Today the instance constructor of PlotSynthesisModule hooks its own OperationGroupingKindProperty_Changed onto OperationGroupingKindProperty.Changed. The property is probably static and shared by all modules, so each construction adds one more handler bound to that instance. A grouping change on any module then runs the handler of every module ever built, each working on its own state instead of the one that changed. The handlers also hold references to their modules, which probably keeps them from being collected.

I'll subscribe exactly once, in a static constructor, and send the change to e.EntityView. That is probably the module instance owning the property, so the handler runs on the right module. I use a null-conditional call so that a change with no view attached does nothing. The instance handler itself can stay as it is. I'll still check that OperationGroupingKindProperty is static and that EntityView is typed as PlotSynthesisModule.

A test should build two modules, change the grouping on one, and check that only that module reacts, and only once.